The main form's controls and handlers have names that say nothing about what they do. The mirror shift slider is called Timer, the mirror axis slider Counter, the modify-contour button progressBar, and the front and back emboss sliders sliderControl and secondarySlider. Handlers have names like Reset, CanUseTimer and ApplyPrimaryAmount. The UI tests look controls up by these names, so they read as nonsense, and every change to this form means first working out which control is which. Give the fields and handlers names that match the feature each one drives. The form's behaviour must stay exactly as it is.

Each button and slider on this form is a field of MainForm, built in the designer part with a text index, a change or click handler, and an enabled predicate. The code works, but the names give little sense of purpose. CanUseTimer refreshes a slider called Timer from graphicsBridge.GetRatio(). It only allows edits outside draw state 2, with a nonzero count and index, a nonzero Counter value, and no camera interaction. From the tests, Counter is the mirror axis ("y mirror"), so Timer is probably the mirror shift. CanReset sets message id 73 or 38 on progressBar, and the tests show that button reads "modify contour (enter)" or "finish modification". ApplyPrimaryAmount and UpdatePrimaryAmount, and their secondary twins, drive the two emboss sliders.

The cause is just poor naming, so the fix is renaming and nothing else. I choose each name from what the control does in the UI: mirrorShift, mirrorAxis, modifyContourButton, embossFront, embossBack. Handlers follow the patterns used elsewhere on the form, On…Changed for value handlers and CanChange… or Can… for predicates. That gives OnEmbossFrontChanged, CanChangeEmbossFront, CanChangeMirrorShift, ModifyContour and CanModifyContour. I considered adding comments that explain the odd names instead, but the tests address controls by field name, so only a real rename makes them readable.

Nothing about behaviour may move. The predicates keep the same conditions in the same order, and the message ids stay 73 and 38. The emboss update steps still divide by 0.0125, round, and clamp the position to 0..8 before calling SetScaledValue. Both still return CanEditMap(null) && !IsBusy(). The comment in the former Reset talks about resetting layout and view. The comment in CanReset also mentions reset. Both probably need a second look after the rename, but I won't change any logic on that basis.

The risky part is what the compiler won't catch. The tests use helpers like Enabled("progressBar"), Click(...), Move("Counter", ...) and SliderText(...). Those look controls up by a string name, so a missed rename there fails at run time, not at build time. Every such string must move together with its field: "progressBar" becomes "modifyContourButton", "Counter" becomes "mirrorAxis", "pageSelector" becomes "currentShape", and the translation, size, stretching and swivel sliders change the same way. The designer partial must be renamed in step too. It builds the PanelButton and PageTab objects and passes delegates by method name, and the same goes for the other handler partials, such as the view-flip and translation handlers.

Because the rename touches many files at once, I'll rename fields and handlers one group at a time. After each group I'll search the whole project for the old identifiers, including in string literals, so nothing is left pointing at a name that no longer exists. Text indices and constructor arguments like the PanelSlot 0 and 1 values stay exactly as written.

The existing UI tests are the safety net, and they should pin down behaviour with the new names. The modify-contour button is enabled after drawing a square, and clicking it enters draw state 2 with the label "finish modification". Adding a point and clicking again raises the point limit by one and restores "modify contour (enter)". Each slider, mirror axis included, should set the model value and show the current shape's value when the shape selection changes. If all of these pass when looked up by the new names, the rename kept behaviour intact.